The game's images now come from an organized assets folder with subfolders, so the screen dumps name each image by its path, for example "assets/Medal.png". The level select also shows one level per page, with locked levels getting a locked preview. The end-of-level test still expects bare image names and expects "Level 2" to appear as soon as the player continues. It should check the new layout instead: continuing returns to level 1 with the new high score, and the next page holds level 2, unlocked.

Today FinishingTheTrackShowsTheStatsAndUnlocksTheNextLevel plays level 0 on Easy. At music time 27 it takes a screen, taps the tick at 752 415, waits, and takes a second screen. It counts medals by matching "[Medal.png]" in the stats screen. Its last check is that the second screen is LevelSelectScene and contains "Level 2" and the score. Both checks now rest on old assumptions. The dump now prints the image's relative path, so the medal regex has to match "[assets/Medal\.png]". The medal rule itself stays as it is: 3 medals if the score is over 420, otherwise 2. Since level select now opens on the level just played, the first level-select screen shows "Level 1" with the score, and "Level 2" is on the next page.

To reach that page I append a swipe to the script: "drag 700 250 300 250", which matches the NextPage constant the other test class uses, then a 1.5 second wait so the slide settles, then another screen. The third screen should be LevelSelectScene with "Level 2". The check that matters is that it contains no "disabled". A locked level renders its tick as "[assets/Buttons/Tick.png] disabled", so the absence of "disabled" is the real sign that finishing level 1 unlocked level 2. Checking for the text "Level 2" alone is weaker, because a locked page probably shows that label too.

The sibling tests need the same path updates for the difficulty bars, the slider-fill regexes, the medal and the tick. The save round-trip test should also swipe to level 2 and check that it is enabled, instead of counting three "Locked" labels. The save assertions in this test stay as they are: high score, attack count and play time.